The editors library is full of casts that do nothing: getters cast `GetValue` results to `object`, template selections are cast back to `DataTemplate`, and indexer results and literals are cast to the type they already have. They make the code noisy and trigger redundant-cast analyzer warnings. I want them gone across the segmented control and the other editors, with exactly the same runtime behaviour.

In the segmented control, the `SelectedItem` getter wraps `GetValue(SelectedItemProperty)` in an `(object)` cast, but `GetValue` already returns `object`. The three places that refresh an item's template call `segmentItemsControl.ItemTemplateSelector.SelectTemplate(...)` and then apply `as DataTemplate`. Two of those calls also cast the `Items[...]` argument to `object`. `SelectTemplate` on a template selector already returns a `DataTemplate`, so `as` is an identity conversion there. The result is assigned to a `DataTemplate` local and then to `ContentTemplate`, so dropping the cast changes nothing. The same pattern runs through the other editors: the `Content` and `DropDownHeader` getters, the `as` casts on `flyout.Content` right after an `is DependencyObject` check, the `(int)` casts on `Items.Count`, and the byte literals passed to `Color.FromArgb`.

I'm deleting the casts rather than suppressing the warning. A suppression would keep the noise and hide real issues later. One risk needs checking before each removal: overload resolution and implicit conversions. If `SelectTemplate` had an overload that a differently typed argument could bind to, removing `(object)` could change which one is picked. The `Items` indexer probably already yields `object`, so the same overload binds, but I'll confirm. Likewise the `FromArgb` literals must still fit the byte parameters, the `flyout.Content` removals rely on the type that `FindDescendant` accepts, and the `DropdownPopup?.Child` removal relies on the type that `Contains` accepts.

Tests should check that changing `SelectedIndex` still applies the selector's template to the old and the new item. They should also check that `SelectedItem`, `Content` and `DropDownHeader` still round-trip their values, and that the flyout spinner lookups behave as they did before.